Importing an IODD from the phone always reports success, even when nothing was imported. If the extracted archive contains no matching IODD XML, or if an exception occurs during extraction or parsing, the user still sees the "imported successfully" message, or in the exception case sees nothing at all. The user should see the success message only when a device description was actually saved, and an error message otherwise. Separately, after a download is cancelled once, a later download started the same way should not inherit the cancelled state and stop by itself.

Today the phone-import routine walks the extracted temp folder and, for any file whose name ends in "1.xml", reads it into a byte array, parses it as an XmlDocument, pulls the vendor id, device id and profile revision, and calls SaveIODDFiletoDestinationFolder. After the loop it deletes the temp folder and shows DlgIoddImportedSuccessfullyFromPhone no matter what happened. If no file matched, the user is told the import worked. In the catch block it only deletes the temp folder and logs through WriteExceptionToConsole, so a failure produces no message at all. The FileStream from file.OpenRead() is also never disposed. That probably keeps a handle on a file inside the temp folder that DeleteTempFolder then tries to remove.

I'll keep a success flag (isIoddImportedFromPhoneSuccessfully) and set it right after SaveIODDFiletoDestinationFolder returns. Setting it there, and not when the file is merely found, means a parse failure on the deviceId attribute or the profile elements never counts as success. After the loop I'll pick between the success message and ErrResourceOpen based on that flag. The catch block also shows ErrResourceOpen after cleanup and logging. I'm reusing an existing resource string instead of adding a new one, so nothing has to change in localization. The flag must be declared as false somewhere before the loop, and I need to check that it is not shared state that could stay true from an earlier import. I'll wrap the read in a using block so the stream is closed before the XML is parsed and before the folder is deleted. The read loop itself stays the same.

One edge case: if several "1.xml" files exist and one fails after another succeeded, the exception path still reports the error. That is acceptable.

In the download method, _cancelDownload is probably set when the user cancels and is never cleared. I'll reset it to false at the start of the try block, before ShowWaitCursor, so each new download starts uncancelled.

Tests should cover three cases: an archive with a valid 1.xml gives the success message, an archive with no match gives ErrResourceOpen, and malformed XML gives ErrResourceOpen with the temp folder removed. A download after a cancelled one should also run to completion.